The profile factories still find the profile's name/version block with the older Dixon block identifier, `DixonBlockEnum.BasisInfo`. Other profiles are moving to a shared common block address for component metadata. This profile should use the same address so detection stays consistent and no longer depends on the old Dixon config namespaces.

Right now the factory casts the config to `AbstractWendyConfig`. It then fetches the `BasisInfo` block at index 1 using `(byte)DixonBlockEnum.BasisInfo`. Before reading the values it checks that `Profile.Name` and `Profile.Version` exist. That enum is the only reason this file imports `DixonBaseInterface.AtgCommunication` and `DixonBaseInterface.DixonConfig`. Sibling profiles read the same block through `BlockAddress.COMPONENT_METADATA`, some from `DravaRia.AtgCommunication`. I'll switch to that constant, cast to byte and keep index 1, and drop the two now-unused usings. It probably resolves through an existing using, but that still needs a look.

I am keeping the null check and the `PathExist` guards as they are. Configs from other profiles must still fail quietly here and not throw. The matching profile class reads the same block in `ReadMetaDataFromContainer`, so it gets the same address change. A test should confirm that a config whose metadata block holds the expected name and version is still recognised. It should also confirm that a config missing either path is rejected without an exception.